The write-to-device path decides which address entries (abbreviated and program keys) get their SMB send data refreshed, and whether the authentication group setting is refreshed, by edit-flag names that no longer match the edit-state names used by the user, address and group editing code. New and changed entries should get the refresh so that what is written to the device reflects the user's edits.

Right now this write routine walks AbbrCollection and ProgramKeyCollection and calls CAddressSetting.UpdateSmbData only for entries whose EditFlag is Add or None. It calls CAuthSetting.UpdateSmbData only when AuthSetting.EditFlag is None. Elsewhere the edit states are being brought onto one vocabulary: Appended for entries beyond the baseline, Modified for changed ones, Registered for unchanged or committed ones, Deleted, and OnError for validation failures. The main control pass already selects Appended and Modified, turns them into Registered, and then calls UpdateSmbData on them. So this routine has to test for Appended and Modified on both address collections, and for Modified on the auth setting. Otherwise it would match different entries from the ones the editors actually flag.

I am only changing the selectors. The UpdateSmbData calls and the loop bounds stay as they are. The comment above the first Select Case still talks about Add and None, and it needs rewording so it does not mislead. I also want to check when this routine runs relative to the pass that rewrites Appended and Modified to Registered. If it runs after that pass, it would match nothing. A test should pin three things: Appended and Modified entries in both collections get their SMB data updated, Registered, Deleted and OnError entries are left alone, and the auth setting is refreshed only when it is Modified.